The shell icon helpers leak a native icon handle on every lookup. The returned Icon only wraps the shell's handle, so disposing it frees nothing, and GDI handle use keeps growing over a long session. TempURLIconSmall has its own problems. It fetches and converts an icon even when the PNG already exists, and it never disposes the icon or the bitmap. It also puts the whole argument into the temp file name, which breaks when a full path is passed. Icons handed out should free their own resources when disposed, and the temp PNG should be named after the file name alone.

Right now both classes in this namespace call SHGetFileInfo and then return Icon.FromHandle(shfi.hIcon). An Icon made by FromHandle does not own its handle. The doc comment on GetFileIcon even says that disposing the Icon does not free it. The shell gives the caller an HICON that the caller must release, and nothing ever releases it. So every call leaks one icon handle, whether or not the caller disposes the result. The same pattern sits in the second class's small-icon path around the SHGetFileInfo call, so both need the same treatment.

One option is to document that callers must call DestroyIcon on icon.Handle. That pushes native cleanup onto every call site and is easy to get wrong. Another is to force the ownership flag onto the wrapped handle, but nothing in the public Icon API allows that. The plain route is to wrap the handle, Clone it so the new Icon owns its own copy, and then call DestroyIcon on the shell's handle straight away. For that I need a user32 DestroyIcon import in each class, next to the existing shell32 imports. After this, Dispose on the returned Icon frees its own handle, and the finalizer covers callers that forget. I also update the doc comment to match. The null return when the shell finds no icon stays as it is.

TempURLIconSmall calls InternalGetSmallIcon(fileName).ToBitmap() before it checks whether the temp file exists. That means an icon lookup, and now a handle copy, even on the common cached path, and neither object is disposed. I move the lookup inside the !File.Exists branch and wrap both the Icon and the Bitmap in using blocks. A null icon still throws there, as the comment already says. That behaviour is not in scope and I keep the comment. The temp name is built from the raw fileName. If a caller passes a full path, directory separators and a drive colon end up in the middle of the file name, and the save fails. Path.GetFileName keeps one PNG per name, which is what the existing comment intends. Two different directories holding files with the same name will now share one PNG. That is probably fine, since the icon is keyed by name anyway.

One thing to check is every caller of these methods. A caller that already calls DestroyIcon on the returned icon's Handle would now free a handle the Icon owns, and the Icon's own dispose would then free it a second time. Icons that go into a cache must not be disposed by the code that reads them, because the cached Icon now owns real resources. I also need to check the catch in GetFileIcon. If Clone ever threw, the shell handle would still leak. That seems unlikely, but it is worth keeping in mind.

A test should call GetFileIcon and the second class's small-icon method many times, dispose each result, and confirm the process GDI handle count stays flat. It should check that the returned icon is still usable after the shell handle is destroyed, for example by drawing it or calling ToBitmap. For TempURLIconSmall, it should pass a full path and confirm the PNG is created directly in the temp directory, named by the file name. A second call should reuse the existing file without error.